The BuildInfo script, and several other C# scripts such as D, DebugUtils, AudioParameter and AudioSetEnvelopeParameter, are indented with tabs. Much of the codebase uses four spaces. The mix produces noisy diffs, misaligned code in some editors and review tools, and churn whenever someone's editor re-indents a file. Please bring these files in line with the four-space convention. Behaviour must stay exactly the same.

BuildInfo holds a public version field and two methods. GetBuildInfoString writes the build version, showing "unknown" when it is empty, then the product and company, then the platform with an editor marker. The static GetSystemInfoString writes the device name, graphics device and graphics API. Every body line is indented with tabs. The other scripts in this batch have the same tab indentation, which probably comes from different editor settings over time. The fix is purely about whitespace. I will re-indent each leading tab as four spaces and leave every token, comment and blank line alone.

I am not running an automatic formatter. A formatter would also rewrite brace placement or line wrapping and enlarge the change past indentation. I also leave the internal alignment of the label strings, such as "Build version          : ", untouched. Those are spaces inside string literals and form the visible column layout of the output, so touching them would change behaviour. The remaining affected scripts need the same treatment, and an editorconfig rule could stop tabs coming back, though whether one already exists still needs a look. No new test is really needed. Any existing check on the output of GetBuildInfoString or GetSystemInfoString should still pass unchanged, and the project should compile with no new warnings.